The profiles code and its tests call helpers with short names that say nothing: abyn, abys, wwr, wox, wxt, yne, and many others across the module. A reader of a profiles test cannot tell that one builds an action record, another creates a container dialog, and another moves the selected list entry up. This makes the tests hard to read and to review, and it makes failures hard to trace. These helpers should have descriptive names that state what each one does, at their definitions and at every call site. Behaviour must not change.

In the profiles tests, many steps go through an opaque Module1 helper. Action builds an ActDBInfo in a 28-byte block with abyn, then fills the name at +8, the kind at +16 and the non-intrinsic flag at +24. The container tests construct a ContDBInfo in 80 bytes with abys. The move-up test builds a ContainerMainDlg with wwr and creates it with wox using 4296. It fills the list, selects index 2, and calls wxt repeatedly. The wizard test checks that the sheet's vtable GetMessageMap returns the same pointer as yne. The tests are correct, but a reader has to already know what each three- or four-letter name means.

The cause is only naming. The functions themselves are fine. In the other files the same pattern appears: wnt and wnw destroy the action and container records, xud closes the shown dialog of a profile tree, and the wml through wms group are thin CListBox SendMessageW wrappers. I want each helper named for its role. So abyn becomes ActDBInfoConstruct, abys becomes ContDBInfoConstruct, wwr becomes ContainerMainDlgConstruct, wox becomes ActContDlgCreate, wxt becomes ContainerMainDlgOnMoveUp, and yne becomes CMProfWizardSheetGetThisMessageMap. The pairs stay consistent, so a construct has a matching destroy (ActDBInfoDestroy, ContDBInfoDestroy).

I will rename in place rather than add descriptive aliases that forward to the old names. Aliases would leave two names for every routine. The old names would keep spreading, and nothing would show which one is current. Because Module1 is a partial class split over many files, renaming a definition breaks every caller at compile time. That is useful: the compiler lists every site I still have to fix, including call sites in files beyond the ones I edit first. Signatures, pointer casts and offsets stay exactly as they are. Only the identifiers change.

One edge case is overloads. abyn is called with one argument here (construct in place). Elsewhere it is called with a second ActDBInfo to copy from. Both forms should get the same new name so they stay overloads of ActDBInfoConstruct, and overload resolution still picks by argument count. I also need to check that no new name clashes with an existing Module1 member. A clash with a compatible signature would silently bind a call to the wrong routine instead of failing. Some helpers used alongside these, such as wub, aedq and aekw, are not part of this pass. I will leave them rather than guess at their roles.

Everything that references the old names has to move together: the definitions, the production callers such as DeleteNodeData, DestroyActNodeData and ActTreeOnCreate, and the tests, including ProfileActionsTests, which reuses ProfilesTests.Action and the same constructors. Any function pointer taken with the address-of operator on a renamed helper also has to follow the rename. That includes vtable slots or _atexit_m registrations, and I need to check each of these.

For tests, I add no new assertions. The existing ones are the check that nothing changed. The move-up test still has to end with "Drive", "VPN", "Printer", with item 1's data at 102 after the first move. After the repeated moves, 4275 must be disabled and 4276 enabled. The wizard test still has to see the renamed message-map getter return the same pointer as the vtable's GetMessageMap. The page count must still be 3, and the page lookups by id and index must be unchanged. If the suite compiles and these pass unchanged, the rename preserved behaviour.